Dismissing an alert task can act on the wrong task. After the dismissal confirmation completes, the confirmation message and the removal use whatever now sits at the tapped row. If the list changed meanwhile, another task is reported and removed. The tapped task should be dismissed.

Right now the dismissal handler captures `row` at tap time. After the awaited dismissal returns, it reads `tasks[row]` twice: once to build the "dismissed at" message and once to pick the task `t` that gets dropped from the `UserAlertTaskDetailAdapter` and from `tasks`. The comment admits the row is read after the await. If the list shifts during that await, for example because another dismissal finishes first and removes an earlier entry, `tasks[row]` points at a neighbouring task or runs past the end. The user then sees the wrong task name, and the wrong task disappears.

My fix is to resolve the task object when the user taps and use that object after the await, instead of re-indexing by position. Removal stays by object from both the adapter and `tasks`, so later positions still match. A test should dismiss one task while the list changes underneath, probably with two quick dismissals. It should assert that the message names the tapped task and that only that task is gone.